Opening a volume through the device namespace (such as "\\.\E:") is tied to the exact parameter names of the `DeviceHelper.CreateFile` declaration. That declaration is being reworked, so this call stops compiling. Opening a volume by drive letter must keep working with the same access, sharing and open-existing behaviour.

`CreateDeviceHandle` builds the path from the drive letter and calls `DeviceHelper.CreateFile` with named arguments such as `driveLetter:` and `dwCreationDistribution:`. Those names are unusual for the Win32 function, and the declaration is probably being brought in line with the usual signature. Other members of `DeviceHelper` are changing too, for example the creation value other code now calls `EFileCreation.New`. Once the parameter names differ, every named argument here fails to compile. I could rename the arguments to match the new names, but that keeps this call tied to names that may change again. The long-path write helper already calls `CreateFile` positionally, so I do the same here.

Positional arguments are only correct if the order is exact: path, access, share mode, security attributes, creation disposition, flags, template. I keep the same values in that order. `Marshal.GetLastWin32Error` is still read right after the call. The rest of `DeviceHelper`'s callers still need a look for other named arguments. A check should confirm that the build succeeds and that a volume still opens with OpenExisting and shared read/write access.